The notification handler in the arena flow still reacts to the old ready commands, ARENA_READY_BATTLE and ARENA_READY_OK. The server now sends a deck-change notice and a start-loading-arena notice in their place, so the PvP coin popup step never runs. The handler should answer to the current notifications so players can get into the arena again.

Right now OnNotifyDelegate switches on rmiId. It accepts ARENA_READY_BATTLE and does nothing with it. On ARENA_READY_OK it finds the PvPAttackChoicePopup through PopupBase.GetPopup and carries on toward the dungeon. The S2C_Command set has probably moved to NOTIFY_CHANGE_DECK and NOTIFY_START_LOADING_ARENA, so the old cases no longer line up with what arrives. The same kind of renaming shows up elsewhere, such as IconPortrait.State.NONE becoming PortraitState.Empty. I'll map the commands one to one: the deck-change notice takes the place of the no-op case, and start-loading takes the place of the branch that opens the popup. The popup logic stays as it is, and I'll update the summary comment to match.

I'll keep the existing edge case where the coin popup can't be found, in which case nothing moves on to the dungeon. The method should still return true only for these two ids and false for anything else. A test should check that NOTIFY_CHANGE_DECK has no side effect and that NOTIFY_START_LOADING_ARENA reaches the popup. Other places that still use the old enum names probably need a look too.